When a master record has a composite foreign key, the detail-table filter comes out malformed because the key conditions run together with nothing joining them. When no key value is present, the detail query has an empty WHERE clause. Detail lists should load correctly in both cases.

Right now, inside the foreign-key loop, each `fkey.FieldName='KeyValue'` piece is appended to `FKExpression` directly onto the previous text. With two or more key fields that yields something like `a='1'b='2'`, which is not valid SQL. I'll put " and " between pieces only when `FKExpression` already holds something, so a single-key case comes out unchanged. The separate `funcExpressionField` path already escapes quotes with `Replace("'", "''")`. `FKExpression` still uses the raw `KeyValue`, and I'm not changing that here.

The detail data comes from `string.Format("select * from {0} where {1}", ...)` with `funcExpressionField`. If no key was found, that string is empty and the query ends in a bare `where`. The fallback branch sets `FKExpression` to "1=0" but never touches `funcExpressionField`. So I'll substitute "1=0" when `funcExpressionField` is empty, which makes the query return no rows. That path should then reach the existing `var _<table>List=[]` output when `tableData` is null, though I should check whether `GetDataBySqlComm` gives back null or an empty table.

Tests should cover a two-field key producing joined conditions and the no-key case producing an empty list without an SQL error.